On Android, the advanced memory HUD should show how much RAM the app really occupies (its PSS), but today it does not read that number correctly. The displayed app memory and the 1500 MB threshold check depend on it, so they cannot be trusted.

Today I build an `android.app.ActivityManager$MemoryInfo`, fill it through the activity manager's `getMemoryInfo`, and then read a `totalPss` field as a long. That class describes the whole device: available and total memory, the low-memory flag. It has no `totalPss` field, so the read probably ends up in the catch path and never gives a real per-process figure. PSS for our own process lives on `android.os.Debug$MemoryInfo`. So I will create that object once, next to where the activity manager is cached. On each poll I fill it with the static `Debug.getMemoryInfo`.

I could instead call `getProcessMemoryInfo` on the cached activity manager with our pid. The static Debug call is simpler and already targets the current process, so I'll use that. `getTotalPss()` is a Java method that returns an int in KB, so I call it as an int and widen it to long. The division by 1024 to get MB stays the same. The cached activity manager may no longer be needed here. A device test should show a plausible nonzero MB and no exception.